The key/value parsing in the Inet helpers breaks when a closing delimiter appears before the next opening delimiter. In that case the parser pairs the opening marker with the earlier closing marker, so it returns garbage or throws. The same happens when the start and end delimiters are identical. Parsing a `{{ ... }}`-style value whose nested brace parsing yields no list can also fail. I want each opening delimiter matched with the next closing delimiter after it, and a missing nested result handled without a crash. Responses with stray delimiters should parse reliably.

Both parsing loops, the one that builds a string list and the one that builds `KeyValueModel` pairs, find `startIndex` with `IndexOf(startKey)`. They then find `endIndex` with a plain `IndexOf(endKey)` that also starts at position 0 of `restOfStr`. If an end marker sits before the start marker, `endIndex` ends up smaller than `startIndex`. It still passes the `endIndex > 0` check, so the extracted slice is wrong. The `Substring` that advances `restOfStr` also skips the wrong amount or gets invalid arguments. When the start and end keys are the same, `endIndex` equals `startIndex`, so nothing is ever bracketed correctly.

The smallest fix is to search for the end key starting at `startIndex + 1`. I do this in both loops, at the first lookup and at every re-lookup after `restOfStr` is trimmed. When `startIndex` is -1 the search simply starts at 0, and the loop exits anyway. When an end key is found, it is strictly after `startIndex`, so the existing `endIndex > 0` check still means "found". I could rewrite the loops to scan one character at a time, but that would change the advancing logic more than I need to.

In the method that strips the outer `{{`/`}}`, the call to `KeyParser(desiredKeyVal, "{", "}")` is iterated straight away. KeyParser can probably return null on some path, so I fall back to an empty list. Tests should cover a stray `}` before a `{...}` group, identical start and end keys, and an input with no inner braces going through the outer method without throwing.